On Mono, the report flow from the home menu leaves the main window unusable. Pressing Report and picking a table in the report-selection dialog (or pressing Annulla) closes the dialog, but the window that opened it stays disabled. The same thing happens after OK on the report forms that show graphs and tables. The user cannot click anything and has to kill the application. These dialogs should give input back to their caller when they are dismissed. They still need to keep their instance alive, so the caller can read the choice and the loaded data.

Each button handler in frmSelezioneReport sets `scelta` to the chosen value (-1 for Annulla, 0 for the graph, 1 to 8 for the tables) and then calls `Me.Hide()`. The comment on Annulla says why: hiding ends ShowDialog but keeps the form alive, so the caller can still read `scelta`. On .NET that holds, because hiding a modal form ends its loop and re-enables the owner. Under Mono, Hide alone does not re-enable the window that called ShowDialog. The nested loop ends, or at least the dialog goes away, but the owner stays disabled. The btnOK handlers in frmReportG, frmReport and frmReportT follow the same pattern and have the same problem.

I could replace Hide with Close. That would also destroy a non-modal instance, or raise FormClosing side effects. The callers depend on the instance staying alive to read `scelta` and to reuse loaded data. The simplest portable fix is to set `Me.DialogResult = DialogResult.OK` before `Me.Hide()`. Setting DialogResult is the documented way to end ShowDialog, and Mono handles it by restoring the owner. For a modal form it hides rather than disposes. Keeping the Hide call covers the case where a form is shown non-modally, where DialogResult does nothing. I set OK even for Annulla, because the caller probably reads `scelta`, which is -1 for cancel, not the dialog result. Returning Cancel could change that flow, so it is safer not to.

I add a one-line comment at each site explaining the Mono reason, so no one later removes the "redundant" assignment. All ten selection buttons and the three report forms need the same line. In ucReport, `righe(i) = New DataTable` sits two lines before `select_Traccia`, which takes `righe(i)` as the last argument. My new test expects `r.ds.DataTable1` to hold exactly one row after btnReport. So it is probably worth removing that re-allocation in favour of whatever table `select_Traccia` fills. I'll check how that argument is passed before relying on it.

The test should drive the real path. Store an RP message an hour old for station 0, then invoke the home menu's report. Enable trace 1, answer frmSelezioneReport with btnT1 and frmReportT with btnOK, then press btnReport. It should assert that one row comes back with the same Valore as the stored trace. Finally, after `Application.DoEvents()`, it should assert that `frm.Enabled` is True. That last check pins down the Mono regression.